When the shipped skin defines no auto-scroll interval, pressing the scroll tool in the team control panel should page once without a timer. The quiz should stay in the team control state so the operator can still confirm with Return. Nothing covers this path yet, and it needs a regression test.

The existing quiz-show test reaches the team control panel, waits until `panel.Busy` clears, presses Return, and checks that the quiz moves to the post-question state with the team's score at 2. It never touches the toolbar. That leaves the scroll tool's behaviour with the shipped skin untested. That skin has no auto-scroll interval, so a press should page directly rather than start a repeat timer. I want this exercised inside the real flow, not in an isolated toolbar test, because what matters is that the press leaves the quiz state intact.

I fetch `_scrollTool` and `_toolbar` from the panel by reflection. The tool's `BoundingBox` is probably set only after layout, so I wait until it is non-empty. Then I call `MouseDown` one pixel inside its location and assert that it returns true. I also assert the quiz is still in `qsTeamControl`. The rest of the flow stays as it is: Return, the state transition, and the score check. If scrolling broke the panel, those later checks would fail too.